AISC steel design currently produces nothing. When the steel code is AISC (LRFD or ASD), the frame designers run but compute no results. Members keep no meaningful utilisation ratio or governing combination, and the member check can report a frame as passing even though it was never designed. The ASD designer also ignores the structure and returns no design combinations. Members designed to AISC 360-16 should get real flexure, shear, axial and lateral-torsional checks. Each member should report a ratio and the combination that governs, and a member should pass only after it has actually been checked.

Today `Calculate_Aisc` and `designcombo_aisc` have empty bodies, so `Results` is never filled. `UpdateSafeFactor` has nothing to work from, and `Check()` just defers to `SteelFrameDesignAiscResult.Check()`, which probably holds for an untouched result. `AiscAsdDesigner` does not chain to its base constructor and returns null from `GetDesignCombinations`. Any caller iterating those combinations would either fail or silently skip ASD design. The fix is to give the AISC path the same shape the other steel paths have, not to special-case AISC elsewhere.

In `Calculate_Aisc` I filter the combinations through `IsUygun`, treating null as an empty array, and store them as `ResultCombinations`. I check the frame at its ends, quarter points and middle (0, 0.25, 0.5, 0.75, 1). At each point I run separate compression, tension, bending and shear routines against the analysis forces there.

I take the factors from the designer's `ScalarValues` when the code is `AiscLrdfDesigner` or `TsSteelGKT`. Otherwise I fall back to default LRFD or ASD values chosen by `codetype`, so one routine serves both methods through `values.Available`. Cb comes from the quarter-point moments only when `Properties.UseMomentGradient` asks for it; otherwise it is 1. `Check()` gains a `calculated` flag that is set after the safe factor is updated, so an undesigned member no longer passes.

Bending follows chapter F. It takes plastic yielding, the minor axis capped at 1.6 Fy Sy, and for wide-flange sections lateral-torsional buckling over the longer of the top and bottom unbraced lengths. It also covers flange local buckling, compact up to 0.38 √(E/Fy) and noncompact up to √(E/Fy). Shear uses 0.6 Fy Aw Cv1 along the web with kv = 5.34, and φv of 1.00 (Ωv 1.50) when h/tw ≤ 2.24 √(E/Fy). Across the web it uses the two flanges.

Sections that are not wide flanges skip LTB and FLB and use `Av2`/`Av3` for shear. Zero shear gives a ratio of 0 rather than a division. I make the ASD designer chain to its base and return the base's design combinations.

The test should pin a case worked out by hand. I use a 4 m simply supported IPE 200 in S235 as plates with no roots, under D = 10 kN and L = 15 kN at midspan, with combinations 1.4D and 1.2D+1.6L. The beam passes are expected to treat it as braced (Lb = 0), and the flanges are compact at 5.88 against 11.36, so Mn = Fy Zx with Zx = 209659.6 mm³. That gives φMn = 44.343 kNm, and Mu = 36 kNm gives a ratio of 0.8119 to three places. The test also asserts that `GetBad_BendingResult` reports 1.2D+1.6L as governing rather than 1.4D, which proves the combinations are scanned and the worst is picked.